The level save/load code in SceneSwitcher, like several other scripts, is full of clutter: declarations split from their assignments, redundant float casts, self-assignments inside expressions, and a per-axis scale update that reads the same JSON field twice and writes the transform twice. It is hard to read and review. The code should be tidied so behaviour stays identical but the intent is obvious.

When saving, SceneSwitcher declares a StreamWriter on one line and assigns it from File.CreateText(LevelFilePath()) on the next. When restoring each object, it reads "sx" into scale_x and then reads it again inside an assignment expression. It copies localScale, sets x and writes it back, then repeats the whole copy-modify-write for y. Rotation reads "r" twice the same way before setting rotation.z and deriving w from Mathf.Sqrt(1 - rot_z*rot_z). The casts to float are probably redundant: the value is already assigned straight into float vector fields, and the same kind of cast is being dropped in the other scripts. I'll confirm the type of .n before relying on that. Nothing here is a bug. The chained "x = (y = ...)" pattern just hides what is going on. The same pattern is being cleaned up in other scripts such as ParentZonePopup, AlignObject and ObjectDrop.

I'll declare the writer where it is assigned. For scale I'll copy localScale once, set x from "sx" and y from "sy", and write it back once. That gives the same result, because z is untouched both ways and the only read of the transform between the two writes returns the x just written. rot_z gets read once and is reused for both z and w. I won't restructure the w computation itself. A check should confirm that a saved level reloads with the same positions, scales, rotations and sorting order as before.